In the picture-box crop selection, dragging up or to the left does not give a usable selection. The crop should select the same area whichever way the mouse is dragged, as it already does for a drag down and right, because users naturally drag from any corner.

Right now startX and startY hold the press point, and selectionWidth and selectionHeight hold the offset of the mouse from that point. When the drag goes left or up, that offset is negative. So once the button is released, the stored selection has a negative width or height, and the crop cannot use it. I am leaving the negative values alone during the move, because the preview redraw works from the press point as it does now. The fix goes in SourcePictureBox_MouseUp: for each axis whose size is negative, I add it to the start coordinate and negate it. That leaves a top-left corner and a positive size, so the crop code needs no change. Each axis is handled on its own, which covers a drag that goes left and down. A size of zero stays as it is.

The final DrawRectangle runs after the turn-round, so it draws the normalized box. The doc comment needs to explain the turn-round. The sibling crop forms in the other projects keep the same kind of width-and-height fields and probably need the same MouseUp fix. Their tests that expect an error balloon after a reverse drag will have to flip. For this form, a test should drag from the bottom-right corner toward the centre of a picture whose bottom-right quarter is a different colour. It should then assert that isCropped is set, that the result is roughly the width of that quarter, and that none of the other colour is left in the result.